The Steiner-tree routing step sends the rotated local frame into the Hanan grid builder through a mutable instance field. The field is set just before the grid is built and cleared only after the 1-Steiner improvement finishes. This hidden state is fragile. If anything between setting and clearing throws, or if the builder is ever called re-entrantly or from another routing pass, blocked-region tests could map candidates with a stale frame or with none. The frame should travel explicitly with each call, so that each grid build uses the frame of its own routing pass and nothing is left over on the object.

Right now the Steiner routing step computes `useRotatedCoordinates`, `center` and `angle`. It then stores either `(center, angle)` or null into `mHananLocalFrame` and calls `BuildHananGrid(terminals)`. Inside the builder, each candidate is converted to world space with `LocalToWorld` when the field has a value, and for each candidate that is not already a terminal that world point is passed to `IsInsideAnyBlockedRoutingRegion`. `Improve1Steiner` then runs with `maxIterations: 3`. Every time it accepts a Steiner point, it calls `BuildHananGrid(currentPoints)` again, which silently depends on the field still being set. Only after `Improve1Steiner` returns does the caller reset the field to null.

That is the real problem: the frame's lifetime is the span between two statements in the caller. It is not tied to the calls that need it. An exception inside `Improve1Steiner` skips the reset, so the object keeps a frame that the next unrotated pass would wrongly apply. Any other caller of `BuildHananGrid` also inherits whatever frame happens to be set. I also can't be sure, without checking, that routing never runs on more than one thread or nests. The field invites those bugs even if none are triggered today.

I could guard it with try/finally. That fixes the exception case but keeps the implicit coupling and the shared state. Threading the frame through as a parameter is simpler and makes the dependency visible in the signatures. `BuildHananGrid` gains an optional `(Point2d Center, double Angle)? localFrame`, defaulting to null. `Improve1Steiner` gains the same optional parameter after `maxIterations` and passes it on when it regenerates the grid. The caller builds a local `localFrame` with the same conditional expression and passes it to both calls, and the field and its reset go away. The default of null keeps any other call sites behaving as they do now when no frame was set. I still need to search the project for other callers of these two methods and for any other reads of `mHananLocalFrame`, since removing the field will break them at compile time if they exist.

Inside the builder, the world conversion moves inline into the blocked-region call. Behaviour is unchanged: it uses `LocalToWorld(candidatePt, Center, Angle)` when a frame is present and the raw candidate otherwise. The terminal check still uses `PackXY` on local coordinates, and the kept candidate is still the local `new Point2d(key, key2)`, so the grid stays in local space exactly as before. The named tuple element names `Center` and `Angle` work against the unnamed `(Point2d, double)?` the caller produces, because tuple conversion is by position.

The edge cases are mostly about the null path and the regenerated grid. When `useRotatedCoordinates` is false the frame is null and candidates are tested directly in world space. When it is true, every regeneration inside the 1-Steiner loop must use the same frame. Previously that was true only by accident of ordering, and now the parameter guarantees it. Nothing is left on the object after the call, whether it returns or throws.

For tests, I would pin down three things. First, in a rotated routing case, candidates that fall inside a blocked region in world space, but not in local space, are excluded both from the initial grid and from grids rebuilt after a Steiner point is added. Second, in an unrotated case, the results match the current behaviour. Third, running a rotated pass followed by an unrotated pass on the same instance gives the unrotated pass the same candidates it would get on a fresh instance.